The application has no service that keeps the project's applied positions. The premium-functions service also cannot be obtained the way other services are. Both should be created with every runtime so the view controller and other parts can find them, like the existing view controller.

Today this file holds service factories such as the one whose CreateService returns a new ViewController. The application services create one instance per registered factory for each runtime, then call OnApplicationServiceLoadFinished on every service that is an EVNODOR.Contracts.IService once all exist. The new data element service resolves the view controller in that callback, so it only works if a factory for it exists and is registered alongside the view controller's. I am adding one small factory per service, each returning a fresh instance. A runtime built by CreateNewRuntime must get its own services, so handing back a shared object is not an option. The premium service gets a factory of the same shape.

This file imports both HDFrame namespaces and EVNODOR.Contracts, and an IViewController name from both is probably the cause of ambiguity. I am pinning it to the EVNODOR.Contracts version with a using alias, as the new service files do. The startup code that registers factories still needs a look, to make sure it adds both new ones. Registration order should not matter, because the load-finished calls only run after every service exists.

A test should load the services and check that the data element service is found and not null. It should then select an added position and check that the view controller's Model becomes a separate copy of it, not the stored instance. It should also check that a new runtime gets distinct service instances.